The refine window code is cluttered with redundant casts: null is cast to Action<object> or AlchemyBuilding, and enum help types are cast to object before being passed to WindowManager.ToggleView. These add noise and make the refine module harder to read. The code should be tidied without changing any behaviour.

Today the refine window passes (Action<object>)null as one argument of the constructor call that also takes OnClickClose. It assigns (AlchemyBuilding)null to alchemyBuilding after calling Clear on it, and it boxes HelpType.refineBreak and HelpType.refineRelive with an explicit (object) cast before passing them to ToggleView. None of these casts pick a different overload or change a conversion: an enum converts implicitly to object, and a field assignment already knows its type. The null argument is the one I need to check. If that constructor has another overload where null at that position would also fit, removing the cast could make the call ambiguous. So I have to confirm it still compiles to the same overload.

The sibling refine files get the same cleanup. There, CheckPurpleEquip takes a plain lambda instead of an (Action)-cast one, and the add-item comment names the window instead of a number. A test only needs to show unchanged behaviour. The help button should still open the right help page for Refine and Reborn, and hiding the window should still clear the furnace and the 3D scene.